This bank form no longer builds against the current base form library. The base sort-table and row-add handlers now return BubbleEvent as an output parameter instead of taking it by reference. The base exposes the SBO form, application and company under its own property names. An unqualified ChooseFromList is ambiguous. The form needs to compile and behave as before, with sorting and row adding still working.

Right now, the overrides for sorting and row adding hand BubbleEvent to `CALLAZA_m_SortTable_BeforeActionFALSE` and `CALLAZA_m_RowAdd_BeforeActionTRUE` with `ref`. The base methods now declare it `out`, so both calls have to switch. Both calls sit inside `if ( BubbleEvent )`, so the base only runs when the local checks pass. From then on the base alone decides the final value instead of possibly leaving it as it came in. A test should cover this: a sort and a row add that the form allows still go through, and one the base rejects is still cancelled.

The class body uses the form, application and company under its own older names. The base now publishes `CALLAZA_p_SboForm`, `CALLAZA_p_SboApplication` and `CALLAZA_p_SboCompany`. I could rename every use across the class, but that touches many lines and risks mistakes. Instead I add three private read-only properties that forward to the base ones. That keeps one source of truth and needs no stored copies that could go stale. The bare ChooseFromList probably clashes with a type of the same name from TorneVoCOM or CALLAZA.Base. A using alias to SAPbouiCOM.ChooseFromList settles that without qualifying every use. Other forms built on the same base probably need the same treatment and still need a look.